When the delete button is held past the scaling duration, the builder preview is scaled by a negative factor and renders inverted or mirrored. Once the hold time passes the limit, the scale should stop at zero. The preview should shrink away cleanly rather than flip.

ButtonDownTimeRatio divides m_ButtonDownTime by MAX_SCALE_DURATION and is deliberately left unclamped. Its doc comment says that past the duration the ratio exceeds 1 and the build scale goes negative. The update path passes 1f - ButtonDownTimeRatio directly to UpdateScale on the builder mode. That call happens only when m_BuilderModeId is set, the mode exists and m_Quality is not 0. So whenever the button stays down longer than the duration, a negative scale reaches UpdateScale.

I clamp at the call site with Mathf.Max(0f, …) and leave the ratio property alone. It is documented as unclamped, and other code may probably rely on it going past 1, for example to trigger the explode step; that still needs a look. Only the lower bound matters, because the ratio starts at zero while the button is held. I'll rewrite the doc comment so it says the scale is held at 0 where it is applied. A test should hold the button beyond MAX_SCALE_DURATION and check that UpdateScale receives exactly 0, never a negative value.